The analyzer rule files still import the report-enum namespace under its old PvsReportsLibrary name, and the reporting library now lives under EvbenorReportsLibrary. Rule sources should reference the current namespace so they build against it, and stale, unused usings should go.

This rule file, like many other rule files, pulls its report enums from PvsReportsLibrary.AnalyzerReport.Enums. The reports library now exposes them as EvbenorReportsLibrary.AnalyzerReport.Enums, so the import has to point there. The member path under the root stays the same, so I only swap the root namespace and leave every enum reference in the body as it is. Adding a global alias or a shim namespace is possible, but it would hide the rename and keep the old name around, so I edit the using directly.

While I'm in the header, I'm dropping imports the file probably no longer needs. Those are ObmeRix.CSharpWarningsGenerator, the SubAnalysis storage namespace, VirtualValues.Conversions, and the Analyzer alias for Core.Analyzer. I still need to check that nothing in the body resolves through these. That includes the bare name Analyzer, which may now resolve differently without the alias. The same rename has to be made in every other rule file, and the project reference to the reports library needs a look too. A clean build with no unresolved symbols, plus the existing rule tests still producing the same warning levels, is what should confirm it.